In the map editor, removing a moveable object sends a remove-buildings request to the server and loses the object. Instead, removing it should put the object back into the editor's tray. The player can then place it again while editing.

Right now the moveable-tag remove action in EntityController builds a new CommandQueue and wraps the single entityId in an array. It calls buildMenuMgr.SendRemoveBuildings, so the object is deleted outright rather than kept for reuse. Its canDo always allows the action, so any moveable object can be removed this way while in the editor. I want removal to behave like taking the piece off the map and returning it to the editor's tray, not like demolition.

The editor window already has a way to add an entity to its list, AddObjectToMapEditorList on mapEditorWin. I'll call that with this entity and true in place of the server send. That drops the CommandQueue and the ID array entirely. I'm probably also going to check what that second argument means. The comment above the block describes the old send, so I'll update it to say the object goes back into the tray. A test should pin down that after removal the object appears in the tray and that no remove-buildings request is sent.